The desktop launcher hard-codes its window title, dialog captions, WebView2 profile folder name and loopback host in several places. That makes it hard to run a differently named or isolated build side by side. These values should come from one place so a variant can change them consistently.

Right now the main form sets Text to the literal "PHASE X Desktop". The WebView2 initialization error box uses the same literal as its caption. The user data folder is built as LocalApplicationData/PHASEX/WebView2 with "WebView2" fixed. In Program, the launch URL and the bridge status URL hard-code 127.0.0.1, and the missing-runtime, missing-entrypoint and start-failure message boxes repeat the title string. Any variant build would have to edit every copy and would share one WebView2 profile.

I'll have Program expose AppTitle, WebViewProfile and Host, and reference them everywhere instead of the literals. The form's title, its error caption and its profile subfolder will read from Program. The "PHASEX" parent folder and the message body text stay literal for now. A test should check that the form title matches Program.AppTitle and that the user data path ends in Program.WebViewProfile under PHASEX. It should also check that both URLs are built from Host.